The forge project's gameplay types still carry a leftover "GPT6" prefix: the room controller, item slots, weapon rack slots, the sword, the first-person controller, the audio component and the interactable. Every other type in the project already uses the plain "Forge" naming. Scripts such as the opening tutorial, scene localization, scene construction and the slots mod have to refer to these mixed names. The prefix should go so the codebase reads consistently under a single naming scheme. Behaviour must not change: same fields, same slots, same tutorial camera framing.

The opening tutorial keeps a reference to the room it runs in and receives it through Begin, whose first parameter is that room and whose second is an optional resume index defaulting to 0. The tutorial uses the room's rackSlots and shopSlots arrays to frame its camera shots. In the rack shot it sums the positions of the non-null rack slots, remembers the last valid slot's transform for Frontal, and skips the shot if none are valid. In the vending shot it aims 0.58 of the way from the intake to the average shop-slot position. In the starter-relic step it averages the shop slots again, dividing by at least one. All three loops name their element type explicitly, and the field and parameter name the room type. So the old prefixed names appear in several places in this one file.

The room class is being renamed to ForgeRoom. Its array element types become ForgeItemSlot and ForgeWeaponRackSlot, and the sword, first-person, audio and interactable types get the same treatment. The prefixed names will stop existing, so this file will not compile until every reference here changes with them. The work is purely mechanical. I only touch type names: the room field, the Begin parameter, and the element types in the three foreach loops. I could switch those loops to var and make this file less sensitive to future renames. That would widen the change past a rename, though, and the explicit types match the surrounding style, so I keep them explicit and just rename them.

The edge cases stay exactly as they are. Null slots are still filtered by the truthiness checks. The rack shot is still omitted when no slot is valid. The Mathf.Max(1, count) guard on the vending average is untouched. I leave the comments alone because they describe behaviour, not type names.

Other files need the same update. These include the room class itself, the scene-building code that adds components and allocates new ForgeItemSlot[3], the localization script that refreshes rack slots, and the slots mod that resizes desk slots. Those are changing alongside this file. Unity serialized references bind to script files through their GUIDs, so renaming a MonoBehaviour also means renaming its file and moving its .meta with it. Otherwise scene and prefab references could break. The room file is already moved as part of this work. The other renamed components probably need the same check, and any remaining string lookups or reflection that mention the old names still need a search.

Verification is mostly the build compiling, plus a search confirming that no "GPT6" identifiers remain. At runtime, a test should start the opening tutorial on a freshly built scene. It should confirm that the rack and vending shots frame the same targets as before, that a scene with all rack slots null skips the rack shot, and that existing scenes still load their components without missing-script warnings.